When no emergency lighting setting exists yet, calling set_EmergencyLightingBrightestText writes the value into a throwaway object, so the value is silently lost while a backup is still taken. The value should be kept so later reads return it.

Right now the setter falls back to a fresh EmergencyLightingSetting when this.emergencyLightingSetting is null. It compares the new value against get_EmergencyLightingBrightestText and returns early if they match. Otherwise it calls Backup() and writes into that local object. The object is never assigned back to the field, so the write disappears. The old comment even admits this. I want to attach the new object to the field, but only at the point where a real write happens. I'll do it right after Backup() and before the switch, so the early-return path still leaves the field null and an unchanged value does not create a setting.

One edge case remains. A dataType outside 1 to 4 still reaches that point, takes a backup and changes nothing. With my change it will also attach an empty setting, which is probably harmless but worth noting. I'll reword the comment to match the new behaviour. Other setters that use the same fallback pattern probably have the same gap and need a look. A test should set a value on an entity with no setting and then read it back. It should also confirm that a setter call which changes nothing leaves the setting null.